In battles, the "both killed" outcome triggers whenever the persons list has two or more entries, even when only one actually died. Separately, in the tutorial, the enemy's ExplosionMiss line can be followed by an improvised replica in the same turn. Both should be fixed: one replica per turn, and "both killed" only on real double kills.

In KillPersons, bothKilled is computed from jPersons.Count >= 2. It ignores each entry's status. Any payload listing two persons, for example one killed and one merely damaged, makes every KillPerson call treat the event as a double kill. I'll count the entries whose "status" string equals "killed" and require at least two. The value stays shared across all calls, as the comment says. This assumes every entry carries a "status" field. That probably holds for this payload, but it's worth checking, because a missing key would throw when its value is read.

In the tutorial branch that shows ExplosionMiss, there is no return, so the improvisation check after it still runs. Setting replica to TutorialEnemyReplica.ExplosionMiss when the line is shown should make that check see the turn as already covered. I still need to confirm the check keys off replica. I'm keeping the fall-through instead of adding a return, so any other logic after the branch still runs. Tests should cover one killed plus one other status (not both killed), two killed (both killed), and a turn with ExplosionMiss and no extra replica.